Every time a CommonEffectSet wakes, for example after a scene reload or when a second instance is loaded, the shared static effect list keeps growing. Lookups only ever reach the first instance's entries, so effects assigned on later instances are ignored and stale references linger. The list should reflect the most recently woken set.

Right now m_commonEffects is a static List<Effect> sized to CommonEffectId.CorrosiveVapor + 1, and Awake simply appends each serialized field, starting with m_infectious, m_venomous and m_crusader. Because the list is static it outlives any single instance. A second Awake puts its entries after the first set, where Get never reaches. So the first instance wins forever. If that instance is destroyed, its Effect references can go stale while newer, valid ones sit unreachable. The doc comment even describes this.

The smallest fix is to clear the list at the top of Awake so each wake rebuilds it. Then the last instance to wake is the one used, and I'll update the comment to say that. Making the list per-instance would change how callers reach it and needs a wider look, so I'm not doing that. A test should wake two instances in sequence and check that Get returns the second instance's effects and that the count stays at the full set.